When an output reports overall success (Printed, Success, NoError or Processed), every job it handled is marked Printed, even jobs the output had already reported as failed or cancelled. A job that did not print then looks printed, and the caller is told the whole item succeeded. A job the output reported as failed should keep that result, and the item's overall result should show the failure rather than Printed.

Today PrintItemAsync switches on the status the output returns. For the four success statuses it calls _printerStatusManage.SetJobStatuses on the whole printItem.JobList with "Printed" and returns SuccessStatus.Printed. Whatever per-job result the output already wrote into JobStatusProperty.PrintedSuccess is overwritten. Only the default branch respects per-job reports, and it touches only jobs still at SuccessStatus.active. So a job the output marked as NotPrinted, Error, Cancelled and so on ends up Printed whenever the output's overall return is a success value.

I could make every output return a failure status whenever any of its jobs failed, but that means changing each output. It is simpler to handle this once, here. I will keep a fixed set of statuses that mean a job failed: NotPrinted, Error, Cancelled, Failed, PrintError, NoResponce, MinilabError, FailedToPrint and FailedToProcess. In the success branch, jobs whose PrintedSuccess is in that set are left alone. Only the rest are set to Printed. If any job failed, the method returns the first failed job's status, otherwise Printed. Jobs still active, or with no failed status, are still marked Printed, as before. The default branch stays as it is.

This matters more now that the DPOF wait in VerifyQssReceivedAsync lets a cancelled wait throw TaskCanceledException instead of returning Error with "Cancelled". The printer's handler probably marks those jobs Cancelled, and they must not be flipped to Printed afterwards. A test should run an output that returns Success with one job already Cancelled. That job should stay Cancelled, the others should become Printed, and the method should return Cancelled.